The gallery types implement their interfaces with parameters named A_0, A_1, A_2 and so on. In the line gallery this makes the painting code very hard to follow: the Step logic, the segment drawing and the marker and label painting all pass around four unnamed integers in varying orders, so nobody can easily check that a point goes where it should. The parameters need meaningful names, consistently across the gallery types, and the comments that refer to the old names need to match. Drawing output, markers, labels and design-time behaviour must stay exactly as they are.

In the line gallery, `Paint` takes the current marker position from `m_p3DMarker`. It resets `m_bHasLastPoint` at the first point of a series and calls `Draw` when the point is painted and either unclipped or not a plain Lines gallery. It then calls `PaintPointMarker` and remembers the coordinates unless the point is hidden. `Draw` either calls `DrawSegment` directly or, for Step, splits the move into a horizontal and a vertical piece, choosing the corner by whether x decreases and skipping pieces according to `m_clippedFlags` and `m_clippedFlagsLast`. Every one of these methods names its parameters A_0 to A_5, so reading something like "DrawSegment(A_0, A_3, A_2, A_3, A_4)" means translating positions in my head each time.

That is the actual problem. `DrawSegment` takes the current point first and the previous point second, while `PaintPointMarker` takes the previous point first and the current point second. With positional names that inversion is invisible. With names it is obvious. I'll use `marker`, `x`, `y`, `lastX`, `lastY` and `drawMarker` for the helpers. For the interface methods I'll use `index`, `attribute`, `value` and `marker`, plus `handled` and `passThrough` for the two out values that `Paint` sets to 0 and 1. I'm inferring those last two names from how they are used, so I want to check them against how the caller reads them before settling on them. The same names should go into the other galleries and design classes so the convention is uniform: the Pareto-style bar gallery, the surface gallery with its XML `param` docs, and the surface design's `GetRandomData`, `SetRange` and `GetLabel`.

I'm deliberately not reordering the helper parameters to make them consistent, even though that is tempting. `Line.DrawSegment` is internal static and is called from at least one other gallery with positional arguments. Reordering would force every call site to change and would risk silently swapping coordinates. A pure rename keeps every positional call valid. The interface methods are explicit implementations, so callers go through the interface and the implementation's parameter names don't reach them. Still, I should search for any named-argument calls to `DrawSegment` or `PaintPointMarker`, because those would break.

A few spots need care. `DrawSegment` swaps its own parameters by `ref` so that the lower x ends up in `lastX`/`lastY` for a consistent winding order. After renaming, those variables no longer strictly mean "last" once swapped, but the comment should name them rather than A_3/A_4. In the Step branch I need to map each call carefully. For example, the vertical piece when x decreases is drawn at `lastX` from `lastY` to `y`, and the horizontal piece at `y` from `lastX` to `x`. One slip there would change the drawing.

Nothing about behaviour should move. That includes the `GetProperties` switch on index 1, `GetAttr` storing the design string into `m_sDesignDescription`, the hidden-point gap bridging, and the last-point marker restore through `m_nOriginalMarkerShape`. The surface design's random data formula should keep using the same arguments, now called `series`, `point` and `seriesCount`.

Tests should pin the output rather than the names. For Step with increasing and decreasing x, the exact segments drawn should be asserted, including the cases where the Right or Vertical clip flags suppress a piece. Zero-length 2D segments should be skipped, and 3D quads should get the same corner order when x decreases. Markers and labels should land on the previous point, and the final point should also paint its own. Snapshot comparisons of a rendered Lines, Step and Pareto chart before and after the rename would catch any transposed argument.